The boss test for the four-limbed boss only checks damage by sending TakeDamage straight to each limb. It also checks that the boss's sphere collider gets switched on once the limbs are gone. Neither check shows that a real player shot hits anything. A broken bullet-to-collider path would still pass. The test should fire the player's weapon at a limb and, later, at the boss body. It should confirm that health actually drops and that the body can't be damaged while limbs remain. That covers what players really experience.

Right now the test spawns the boss and checks that it has four ArbyterLimb children at 1600 health each. For each limb it waits for the Movement phase and sends TakeDamage with a fixed 1600. After the final conversation it only asserts that the boss's SphereCollider is enabled before calling KillAndComplete. Nothing runs through the bullet's trigger handling. A regression in Bullet, in collider wiring, or in how limbs forward damage would go unnoticed.

I'll add a small helper that presses Space to fire. It then picks the last active Bullet whose instigator is the first player and sends it OnTriggerEnter with the target collider. This skips aiming and travel time but still runs the bullet's real hit logic. I'm assuming FindObjectsOfType returns the newest bullet last. That probably holds, but filtering on active and instigator narrows it down anyway. Before the limb loop, I'll shoot limbs[0] and assert its health drops below 1600. I'll also assert that boss.collider is disabled, which pins down that the body isn't hittable while limbs exist.

Since limbs[0] has now taken damage, the loop can't keep dealing a flat 1600. It needs to deal limb._limbHealth so each limb is killed exactly. After the limbs are gone and the Movement phase resumes, I'll shoot boss.collider and assert BossHealth drops below 1600. That replaces the weaker "collider enabled" check with an actual hit.